External-telemetry cars can only decode sample groups sent in little-endian byte order. A sender that declares big-endian byte order in its DCP config gets every multi-byte field (timestamps, floats) read with its bytes reversed, so the recorded values are garbage. The DCP config should be able to declare the sender's byte order, with a "ByteOrder" key set to "BigEndian", and the car should then decode each field correctly. That lets hardware and loggers that natively emit big-endian data feed the same recording pipeline without converting first. The existing little-endian behaviour must stay unchanged.

In the test file, the `Sample` helper builds a payload from `BitConverter.GetBytes` for a uint timestamp and a float speed, followed by a single gear byte. That is always host order, in practice little-endian. `ExtCarRecordsTheSampleGroupsOfItsDcpConfig` sends `DcpJson`, pushes five sample groups over UDP or TCP, and checks the recorded "speed" values. So only one byte order is covered, which matches the decoding path the car has today. The decoding code itself lives elsewhere and still needs a look, probably where a field's bytes are turned into a value. Non-native order needs a reversal step there, driven by a byte-order setting parsed from the DCP config.

For the test, I give `Sample` an optional `bigEndian` flag that reverses the timestamp and speed arrays and leaves the single gear byte alone, since one byte has no order. The big-endian config is made by splicing `"ByteOrder":"BigEndian",` right after the opening brace of `DcpJson`. That keeps one source of truth for the field layout instead of copying the JSON. I add one theory row, UDP with big-endian, next to the existing UDP and TCP little-endian rows. Byte order sits above the transport, so one transport should be enough.

`StartExtCar` currently returns a `(Service, Car)` tuple, but the callers only use the car. I'll return just the car and update `ExtCarSkipsMalformedSampleGroups` to match. A nearby header type's `GetBytes` is also being moved to a shared `Extract.GetBytes` helper. That probably relates to centralising byte handling, so it needs checking that the serialized output stays the same. The test must show that big-endian speeds and timestamps come back as 10.5 + i and i × 100, exactly as in the little-endian case.